On the welcome screen, moving back and forth between the what's-new page and the registration page makes the buttons misbehave. After a few round trips, one click on Next, Back, Register or Close runs its action several times. Registration can start more than once, and the welcome screen can be closed repeatedly. Each button on both pages should do its action exactly once per click, no matter how many times the user has switched between the pages. Duplicate registration attempts and repeated close handling are confusing and may have side effects.

Right now, the method that shows the what's-new page subscribes lambdas to `newFeaturesView.MoveNext` and `newFeaturesView.Close` every time it runs while `welcomeScreenModel.Enabled` is true. The registration page does the same with `registrationView.MoveBack`, `RegisterApplication` and `Close`. The views are fields held across calls, so each navigation piles on another handler. MoveNext calls ShowRegistrationScreen, which adds more registration handlers. MoveBack calls ShowWhatsNewScreen, which adds more what's-new handlers. The handler count grows with every round trip, and that is why one click fires `BeginRegistration` or `CloseWelcomeScreen` several times.

The fix is to subscribe once per view. One option is to unsubscribe before subscribing again, but that means keeping the lambdas as named handler methods or stored delegates. Another is to move all the wiring to where the views are created. I'll keep the wiring where it is and guard it with two boolean fields, one per view, each set the first time that page is wired. That is the smallest change. The per-call settings, `AllowMoveNext`, `AllowMoveBack` and the `Visible` assignment, stay outside the guard so they still update on every show.

One edge case: the what's-new method returns early when `welcomeScreenModel.Enabled` is false, before it reaches the guard, so the flag stays unset and nothing gets wired. That matches what happens today. I should still check whether the views can ever be recreated, because a new instance would need its handlers wired again while the flag is already set. A test should switch pages several times, then raise each event once and assert that `BeginRegistration` and the close path each run exactly once.